When the network comes back and the app re-checks for new data and messages, a failure in either of those calls goes unnoticed. The reconnect handler is an async void event handler, so the exception escapes on the thread pool and is not recorded anywhere. What I want is for a failed check on reconnect to be caught and written to the app's error log, including the exception details. That way an intermittent sync failure after reconnecting shows up in the logs instead of vanishing or taking the process down.

DataCheckingService subscribes OnNetworkInformationServiceConnectionChanged to ConnectionChanged. After the early-return checks and a delay of ConnectionChangedSyncDelay seconds, the handler starts dataService.CheckNewDataAsync and messagingService.GetMessageBoxAsync(true) together and awaits Task.WhenAll. Because the handler is async void, the exception that WhenAll rethrows has no caller to observe it, and it escapes on the thread pool, as the doc comment says. Neither call is wrapped, and the service has no logger, so nothing records the failure.

The fix belongs in the handler itself, because nothing upstream can catch it. I'll take an ILoggingService through the constructor, store it next to the other services, and put a try/catch around both the task creation and the WhenAll. Task creation has to sit inside the try too: if CheckNewDataAsync throws synchronously instead of returning a faulted task, that exception also needs catching. The catch logs through LogError and includes the full exception, not just Message, so the stack trace is kept. I'm catching Exception broadly on purpose. In an async void handler, anything that escapes is worse than a logged failure. WhenAll still surfaces only the first failure, and I'm accepting that rather than walking the aggregate. The delay and the guard checks stay outside the try, as they are now. I'll update the doc comment to say failures are caught and logged.

Every place that builds DataCheckingService now has to pass a logger. That covers DI registration, which probably resolves it automatically but needs a look, and any test setups. The test should build the service with fakes: authenticated, and with CheckNewDataAsync returning a faulted task carrying a recognizable message. It then invokes the handler with a connected event and waits with a bounded spin for a LogError call that contains that message, since the handler returns before the work finishes.